The code names the direct, non-dongle connection inconsistently (Usb, USB, Cable). The device widget, the device service and the key-sending view model need to agree on one name, so the widget keeps hiding the battery for directly connected devices as it does today.

The widget switches on ConnectType in two places. One sets its own properties and the other sets them on obj, probably from a dependency-property callback. For the dongle case, both set the 2.4G image path and the localized "ConnectType_Dongle" text and then return. The Usb case only breaks and falls through to IsShowBattery = false. Elsewhere the same direct connection shows up as ConnectType.USB in the service, which removes and recreates devices and forwards battery, DPI and profile messages, and as ConnectType.Cable in the view model, which waits 200 ms after each key send. I am folding all of these into a single DirectRF member and updating every reference, rather than keeping alias members that would let the spellings drift apart again.

In the widget, both switches have to move together so the two paths stay the same. The DirectRF case must still break into IsShowBattery = false and never pick up the dongle image. The view model also moves from LayoutType.Default to LayoutType.Normal, and other references to the old names probably still need a look. A test should check that a DirectRF device hides the battery through both widget paths, and that a dongle device still shows the 2.4G image and text.